In the book inventory view, the skill book the character has equipped gets added to the displayed inventory again each time the view refreshes, so it shows up more than once. The equipped book should appear exactly once, however often the refresh runs.

Right now the method at the end of `BookInventoryController` reads `chr.Equip[EquipType.Book]` into `equipSkillBook`. After that read, it returns early only when that is null, and otherwise always calls `Model.Add(equipSkillBook, 1)`. Nothing records that the book is already in the model. If this routine runs more than once, which is probably the case on every refresh or reopen, the same book is added again and again and the list fills with duplicates.

I'll keep a separate field, `addedEquipBook`, for the book last added. I'll skip the add when the current equipped book is the same reference, and update the field whenever I do add. I can't reuse `equipSkillBook` for this because it is overwritten just before the check.

One edge case still needs a look: if the player swaps books, the new one is added but the old one's entry isn't removed here. Whatever resets or rebuilds `Model` should probably also clear `addedEquipBook`, or the book may never be re-added. A test should run the routine twice with the same book and assert a single entry, then change the book and assert that the new one appears.